The portal client no longer builds after moving to a newer MudBlazor release. The label creation page uses the old theme palette property and a non-generic chip component, and a bare ComponentBase reference that is probably now ambiguous. The page should compile against the new library and look the same as before: primary background colour and a coloured preview chip.

Right now NewLabel takes its BackgroundColor from ClientConfig.Theme.Palette.Primary and renders its preview chip through OpenComponent<MudChip>. After the MudBlazor upgrade, Palette is no longer what we read (it is split into PaletteLight and a dark palette), and MudChip now takes a value type parameter. The other pages break the same way: Accounts and Payments read Palette.TextSecondary, NemDataBackup still uses Checked and CheckedChanged on MudSwitch, and several components use DateRange without qualifying it. I'm going to make the smallest change that works. BackgroundColor will read PaletteLight.Primary, matching how the other pages pick the light palette, and the chip becomes MudChip<string>, since it only shows text and holds no typed value. The base class gets the fully qualified Microsoft.AspNetCore.Components.ComponentBase, because a bare ComponentBase probably clashes with a type in the new MudBlazor namespaces.

The chip's Style string is built from LabelHelper.GetContrastingTextColor and _createDto.Colour, and I'm leaving it alone. While Colour is unset the background-color stays empty, as it is today. There is no dark-mode handling anywhere, so reading PaletteLight keeps current behaviour. A test should check that the page renders, that the chip's style reflects the chosen colour, and that the background follows the light primary colour.